Cloning a unit object loses its refcode, so the copy differs from the original. Separately, the unit's text output starts with a keyword upper-cased using the current culture, which can produce the wrong keyword under some locales, such as Turkish. Both should be fixed so clones are faithful and the text is locale-independent.

The clone routine copies mPlural, mAbbr and mFactor into the result, and the comment right after says the header and authority get cloned too. But mRefcode is never assigned, so a clone probably ends up with the default value instead of the source's refcode. I only need to add one more field assignment next to the others. I should check the class for any other fields the clone might also skip.

The string builder calls ToUpper() on Peq.PE_TEXT_UNIT. That follows the current culture, so under a Turkish culture an "i" becomes a dotted capital I and the keyword no longer reads UNIT. The comment says the keyword is always UNIT, so ToUpperInvariant is the right choice. Since the keyword should always be "UNIT", I could hard-code it, but keeping the constant and making the casing invariant changes less. Tests should check that a clone's refcode matches the original, and that the string output starts with UNIT[ while the thread culture is set to tr-TR.